The matchmaking test also drives the tutorial's first step: it steers the stick and checks step highlights. Tutorial behaviour belongs with the in-match systems tests, not with matchmaking. The matchmaking test should cover only entering the offline tutorial match and quitting back to the menu, with no tutorial coverage lost.

Today the matchmaking test reaches the offline tutorial match and asserts offline mode, the controller count and the single player. It then collects the TutorialStep components from Match.tutorial and checks that the first step's child is active. Next it sets VirtualStick.controlInstance.direction3D forward and runs a fixed four seconds before checking that the second step's child is active. Only after that does it press the pause quit button and wait for the Menu scene. The fixed-time walk makes the test slower. It also makes it brittle, because it depends on movement timing that has nothing to do with matchmaking.

The MatchSystemsTests tutorial test already walks the same path with Steer and a RunUntil on Step == steps[1]. So I'm moving the two activeSelf checks there, one after the first-step equality and one after reaching step 1. That test waits on a condition instead of a fixed duration, which makes it the sturdier home for these checks. I'll also remove the mention of MatchmakingTests from that class's summary, since the stick steering no longer happens in MatchmakingTests. The matchmaking test then stays focused on joining and quitting.